When a port-base building such as the port itself goes into upgrade, the upgrade row cannot find it once the timer ends or the server reports the upgrade result. The row looks the building up only in the ground base's map, so the lookup throws for ids that live in the port base. As a result, the port's image is not restored to full opacity and the row does not finish. Upgrades of port-base buildings should complete in their row the same way ground-base upgrades do.

Today BuildingUpgradeItemLogic resolves its building by indexing m_groundBaseLogic.GetBuildingIdToLogicMap() with m_upgradeKey. It does this in two places. One is the Update path, when secondsRemaining drops below zero and the code resets the image alpha to 1 and deactivates the row. The other is the server-response path, which reads "level" and either hides the building or restores its opacity. Port buildings are registered in the GridPanelLogic map, not the ground base's. For them the indexer throws, which is probably why the upgrade row never clears for the port.

I am keeping the ground-base lookup as the first choice and falling back to the port base. I put this in one helper, GetBuildingInUpgrade, so both call sites share it. The helper tries GetValueOrDefault on the ground map and only then indexes the port map. For the port-base reference I add a public GridPanelLogic field wired in the scene. The other option is to thread it through InitBuildingUpgradeItem, but that means changing every caller, while the scene already owns a single port base. The fallback depends on the two maps not sharing ids. The port side's new-building search now starts hedgehogs at 110 and sentry towers at 150, and the placeholder uses 255. I still need to check that the port's own id does not collide with any ground id. I also need to check that m_portBaseLogic is actually assigned in the scene, or the fallback will null-reference.

A test should start a port upgrade and let enough frames pass for it to finish. It should then check that the upgrades list no longer shows the row and that the port's image is back at full opacity. It should also check that a later move of the port still places it at the requested coordinates.